Connection-string handling for MySQL servers still refers to an SSL mode value the MySQL client library no longer treats as the current name for "no encryption". Loopback and LAN connections should keep having SSL switched off, and WAN connections that ask for none should still be upgraded to preferred encryption, using the library's current naming.

Right now the connection builder compares and assigns builder.SslMode against MySqlSslMode.None in three places. On WAN hops it upgrades None to Preferred. In the local branch it forces None. In the loopback normalisation it forces None and sets changed when the mode differs. The intent is unchanged. I only want the library's current "disabled" member, MySqlSslMode.Disabled, so these checks keep meaning "no encryption" under the client package the project now uses. That is probably why other files are also touching usings.

I am swapping the enum member in place rather than adding a translation helper. All three sites express the same concept, and one consistent name avoids mismatches between the equality and inequality checks. The edge case to watch is a user connection string that still spells the old value. I should check how the builder parses it and whether it maps to Disabled, so that the WAN upgrade still fires. Tests should pin down three behaviours. A loopback host ends with Disabled and changed set. A local server ends with Disabled even when SSL was requested. A WAN server with SSL disabled ends as Preferred.